The test scripts that confirm the single map's information window (tapping its OK button to start the battle) all spell out the same long tap command by hand. These copies are in the battle, magic, heroes and special-map tests. Each copy can drift from the others, and if the window's path changes they all have to be edited. This step should be written once and shared.

Right now BattleTests builds its scripts by joining SingleMap with a literal "tap " + SingleMapMenu + "/Infomation/OkBtn OnOkButtonClick " + SingleMapMenu + "/Infomation\n" and then whatever follows. That follows is Battle() in one test and "frames 300\n" in the other. MagicTests, HeroesTests and SpecialMapTests' FirstStage repeat the same string. StartTestBase already holds SingleMap, which ends by labelling that Infomation window, so the confirmation step belongs next to it as a protected const string. Callers then concatenate it exactly as they do SingleMap. A const rather than a method keeps it usable inside other consts, as FirstStage needs. The trailing newline must be kept in the shared string, and the frames that follow stay with each caller, since they differ.

While I am in StartTestBase, I'll also lift MenuTouchTests' private Num helper there so MagicTests' KeptFevers can use it. That changes its "no entry" result from 0 to -1, which matches what KeptFevers returned before. The MenuTouchTests callers still need a look for any reliance on 0. MagicTests then no longer needs its LitJson using. No behaviour should change, so the existing tests passing unchanged is the check.